The runtime manager files and their neighbours carry using directives for namespaces they no longer draw on, such as Events, Layout, a SurveyReminderInfo alias and others. These clutter the headers and tie the files to namespaces that are being reorganised. The wanted outcome is clean, minimal imports that still compile.

This manager file imports DataCarriers.Events and DataCarriers.Layout and aliases SurveyReminderInfo from RespondentsInvitations. As far as I can tell, nothing in the body uses any of them; they are probably leftovers from earlier refactors. The same cleanup reaches other files. Several of them drop a Layout import. A few visual element files drop a Common.Data.DataCarriers.Common import. Some interface files switch to the DataCarriers namespace, and a new file adds a LanguageChoice enum under DataCarriers.Common.

I prefer deleting the stale usings to adding global usings or suppressing the warnings, because the build then shows exactly which references each file really has. The risk is an extension method or a type that still resolves only through a removed namespace. Before removing each one I need to search for its types. I keep DataCarriers, Common and VisualElements, which stay in use. The test is that the solution builds cleanly with no new unresolved types or ambiguities, and that the existing tests still pass.